Overlay render-queue positions are hard-coded integers (3006, 3011, 3015, 3018 and so on) spread across many overlay files, so draw order between overlays is hard to see or adjust safely. Each overlay layer's queue should come from one named definition, with unchanged visual ordering.

In the meteor telegraph overlay, the beam's material comes from OverlayDraw.Mark with a literal 3006, and the ring with a literal 3007, so the beam sorts just before its ring. The same kind of literal appears in the power-warning, icon-blip, ping and cursor overlays. Nothing ties these numbers together, so renumbering one layer means searching the code for bare integers. I am moving each site to a named queue entry in one shared table, starting here with the beam as the telegraph layer.

The main risk is a silent reordering. I have to confirm that the telegraph entry still resolves to 3006 and still sorts below the ring's 3007. Otherwise the beam and ring could swap order or interleave with other layers. The ring and the other call sites that keep their literals still need a look. A test should pin each migrated material's render queue to its former value.